When the server returns no entry for the player in the ranking on the start panel, the player's own rank row should still appear, built from local data with rank 0 and score 0. Today it can stay hidden, so players never see their row.

In the branch where the server sends no own entry, I fill _MyRankData from local sources. The rank is 0, and the pet and figure IDs come from ObscuredPrefs "LobbyPetID" and "LobbyCharacterID". DeviceCode is set as well. Then _myRank.SetRankItem(_MyRankData, true) runs. Nothing in that branch activates _myRank's GameObject. If it starts inactive, or something else hid it earlier, the row is filled but never visible. Other paths probably handle visibility themselves, but that still needs a look.

The smallest fix is to call _myRank.gameObject.SetActive(true) at the end of that fallback branch, before SetRankItem. I'm not moving the call after the if/else, because I don't want to change how the server-entry path shows or hides the row. I'll also update the comment to say the row is shown.

A test should cover an empty or missing own entry from the server. It should check that the row is active and shows rank 0 with the locally stored pet and figure.